A remote client driving QFIL can set a config, bind, and show or hide the window, but it cannot actually flash a device. Start-program commands should write the images named in the rawprogram XMLs onto the phone. It should be possible to start either with XMLs set earlier or with every rawprogram XML in a given build folder. The caller must learn when programming ends, and whether it passed or why it failed, so that production tooling can automate downloads.

Today the executer keeps DeviceType, SearchPath, Port, the partition map and the backup/restore config. It has no record of which rawprogram XMLs to use and no way to run a download. The remote handler needs two things from it: a place to store the XML list from CMD_SET_CONFIG_XML, and one entry point that takes a list of XMLs and a folder. I add a RawProgramXmls field, empty by default, and a StartProgram method. Both start variants then share one path: the stored list with SearchPath, or the sorted folder contents with that folder. Relative XML names are combined with imageFolder. Path.Combine leaves absolute paths alone, so the folder-scan case works too.

The work runs on a background thread, so the service call returns at once and completion comes back through the finished callback. Failures to start, meaning an empty list or OpenPhone throwing, are raised synchronously so the handler can answer ERR_START_FAIL. Each XML runs in order and stops at the first error. SwDownload's status messages are forwarded through our StatusMessage, so registered remote logs see progress. Tests should pin down a Passed notify for a good build, and a Failed message naming the error when an image is missing. They should also check that an empty XML set is refused at start.